When a config conversion fails partway, for example on an input that is too short, the converting flag stays set. Every later conversion is then refused and returns null. A failed conversion should always clear the flag, so that later conversions still work after a bad input.

The conversion method sets IsConverting to true and builds an AllConfigBean from the byte list. It slices fixed ranges with GetRange, such as GetRange(225, 2) for the random config. It only clears the flag just before the normal return. If an input has the right version byte but is too short, GetRange throws an exception. The flag then stays true, and the early guard that returns null while converting blocks every later call. That state lasts until the process restarts.

I will wrap the body after the flag is set in a try block and clear the flag in a finally block. That covers the normal return and every exception path. I will not try to check lengths up front for each GetRange: the finally block is simpler and also catches throws I have not listed. The exception itself should still reach the caller. A test should give the method a truncated input with version 3, expect it to throw, and then check that a valid input still converts and does not return null.